When a level starts, the score display briefly shows an old score total before the saved one appears. It should show the player's saved total score from the very first frame, so the HUD never flickers between two values.

Right now the start-up code sets scorePoints from prevScore early on. Only several lines later, after the health and lives setup, does it read "TotalScore" from PlayerPrefs into prevScore and assign scorePoints again. The existing comment says the read happens only after Setscore has run, so Setscore, which probably runs between those two points, fills the texts from the stale prevScore. The first frame shows the old total until Update refreshes the texts.

I could add another Setscore call after the late read. Moving the read up is simpler: it goes directly before the first scorePoints assignment, and the later duplicate read and assignment go away. Everything that runs afterwards, including Setscore and the missions that write scorePoints back, then sees the saved total. The rest of the function stays as it is.

If the key has never been saved, GetInt gives 0, which is the same result as before. A test should load a level with a stored TotalScore and check that the score text matches it on the first frame, not only after an Update.